The gear store scroll view finds the boots by comparing an item's index to the bare number 3, in two places. Both the breadcrumb clearing on a too-expensive purchase and the breadcrumb indicator on the boots entry depend on it. If the equipment order changes, the boots breadcrumb quietly attaches to the wrong item. The boots check should follow the equipment definition by name.

Right now two places in GearStoreScrollView assume the boots are equipment slot 3. The first is where a purchase is attempted. If itemIndex is 3, the Boots special crumb is enabled, and the player's activeBlockInventory for the cost's currency is below the cost, the code clears the Boots crumb and resets the PPS tutorial crumb. The second is in the draw pass. When the Boots crumb is enabled and an Equipment-type item has itemIndex 3, it builds and tweens rBreadcrumbContainerBoots around the cost rect. Both use the literal 3, so they only work as long as the equipment ordering puts boots there. Struts already has a PPSEquipment enum, so I'll compare against (int)Struts.PPSEquipment.Boots in both places. That makes the intent readable, and the two checks will stay in agreement with each other and with the enum.

This only holds if PPSEquipment.Boots really has the value 3 and if it indexes the same list that itemIndex refers to. I need to check the enum before relying on it, because a mismatch would move the breadcrumb. The draw check also filters on ItemType.Equipment, which stops a non-equipment item at the same index from matching. A test should confirm that the boots entry, and only that entry, gets the breadcrumb indicator. It should also confirm that an unaffordable boots purchase still clears the Boots crumb.